The position (Cargo) register has no way to keep the eSocial data of public-sector positions. Users cannot record whether a position is a public office or a public career, the career it belongs to, the law number and date that created it, its situation, special time counting, exclusive dedication and accumulation options, or that it should not be sent to eSocial. These fields are needed to report public positions to eSocial. They must be editable in the position screen and saved with the position.

Today the o76CadCargos class holds only the basic position fields: the code, the two names, the CBO codes, MenorAprendiz, ElegivelFuncConf, CustomID and Habilitado. Its read routine fills these from Campo, and the INSERT and UPDATE on CES_CARGO write only them. The eSocial columns therefore never reach the form. I am adding properties that mirror the new columns: ESindCargoPublico, NIntegraESocial, Carreira, NrLei, ESDtLei, SitCargo, ContagemEsp, DedicExcl and AcumCargo. The read routine loads them with Campo using 0 or "" as defaults, so rows without values still read cleanly. ESindCargoPublico is a single code, 1 for Cargo Público and 2 for Carreira Pública. Storing one code rather than two flags matches how the Carreira lookup filters on value 2, and the form maps it to and from its two checkboxes. The option groups are stored as the index of the picked option, counted from 1, with 0 for none, which is the form sSetaOpcao already takes. ESDtLei is an Object that defaults to "", so an empty date can pass through to CES_fData on save.

The save statements have to list the new columns, and the parameter order must match the placeholders. The form has to fill these properties and read them back. A test should save a position with a career, a law number and date, and each option set, then reopen it and get the same values back. It should also cover an empty date and no option picked.